The language manager no longer groups its texts by window. They are now grouped by the kind of UI element, and the bon close-state enum has been renamed to payment-oriented names. The customer invoice view still uses the old section and state names, so it no longer builds. Its invoice statistic lookup with a null argument is also no longer unambiguous. The view should build again and behave as before. Every caption, tooltip and message box must still find its text under the same number. Filtering, icons and activity info per invoice state must not change.

The invoice view reads its captions through LanMgr.Text with a section and a number, and one error message comes from LanMgr.ErrorMessage. SetText uses ProgWindow for the toolbar entries and the favourite group box, CustomerWindow for labels and descriptions, and RefCustomerWindow for the activity caption. The row text "invoice" plus RNR uses CustomerWindow 209, and the error message box titles use Common 3. The loader and the selection handler branch on IBonConst.CloseState. They skip InCalc bons, keep only Faktured ones in open-only mode, pick icons for PartOpentState and VoidState, and fill the activity header per state.

The language layer is now organised by kind of element: ToolBar, Label, Info, Title and HeaderD. The close states are None, NotPaid, Paid and Canceled. None of the old identifiers this file uses are among them, so the file has to move over. I keep every text number and only change the section, because the sibling views map the same numbers the same way: toolbar entries to ToolBar, descriptions and labels to Label, the activity and lifespan texts to Info, and message box captions to Title. The employee prefix that came from BonWindow 5 goes to HeaderD. I don't renumber or inline any strings. The language files are probably keyed by section and number, and changing numbers would break every other language.

For the states, I map by meaning. InCalc becomes None, the skipped state. Faktured, issued but unpaid, becomes NotPaid. The code already shows PartOpentState with picPaid and VoidState with picNotPaid, so those become Paid and Canceled. This keeps the control flow as it is. Open-only mode still lists only one state. The Paid and Canceled branches still replace the age with whole days from SalesTime to SignDateTime, unclamped. The plain age still shows 0 for a future SalesTime. The nearby comments still use the old state names, so a reader has to translate them. That is worth a look, but the behaviour doesn't depend on it.

LoadSumInvoice and LoadCountInvoice call GetCompanyList().GetStatistic with the selected customer's Dbid and a literal null. If GetStatistic now has more than one overload that accepts a reference type in the second position, a bare null no longer picks one. I cast it to InvoiceStatistic so the call resolves to the overload the code meant. Changing the argument to something other than null would change what is computed. Whether other callers need the same cast still needs a look across the project.

Other pieces need the same care. The language resource files must actually contain each number under its new section. For example, Info must hold 81, 150 to 154 and 157, and Label must hold 209, 190 and 103. Otherwise labels come out empty or wrong at runtime rather than failing the build. The order view and the other customer views are moving the same way. Their mappings should agree so that shared numbers like 111, 53 and 95 resolve identically.

A test should pin down several things. With open-only checked, only NotPaid bons carrying flag 16 are listed, and None bons never are. Paid rows get image 1, Canceled rows image 2, and all others image 0. A NotPaid invoice without flag 64 shows the info image with the sales time. With the flag set, it shows the send image and the employee name. Paid and Canceled invoices show the signed-date span as the age. It is also worth a check that each SetText key returns non-empty text in the shipped languages, and that the statistic loaders still return the same totals for a known customer.